The camera player's Play, Pause and Stop calls sometimes report the wrong result or wait on the wrong state, because what they wait for can change while they wait. Closing the player leaves the worker thread parked instead of ending. After an error the underlying video wrapper is never released, so the camera or file stays held. Signalling a paused or stopped local player can also fire the condition again when it is already set. The player should wait for exactly the state each call asked for, end its thread on close, and release the wrapper on error.

Right now Play, Pause and Stop each store the target in the shared field gStateRequest, call Signal(), and then pass gStateRequest itself to WaiteState. That field is shared with the worker loop and with any other caller, so by the time WaiteState reads it the value may already be different. For example, another control call may overwrite it, or the worker may clear or rewrite it while handling the request. The caller then waits for a state it never asked for and can return true or false incorrectly. Each method already knows its own target, so I pass the literal PlayState.enPlay, enPause or enStop. I don't want to add a lock around the request field, because the problem is only which value gets waited on.

In the worker, the enClose branch disposes gWrapper, sets gState to enNon and then continues the loop. That drops it straight into the enNon branch. While gThreadEnabled is still true, that branch parks on gCondition.Wait(), so a closed player keeps a live thread blocked until someone signals it. Closing should end the thread, so the branch will return instead. The comment on the enNon branch talks about parking "after close", which will no longer be true, so I'll reword it to say only that Signal must always release enNon.

In Signal(), the standby, stop and pause cases for non-IP cameras signal gCondition unconditionally. Repeated calls can then signal a condition that is already set. I'll only signal when gCondition.IsSet is false. The enNon case keeps signalling unconditionally, as its comment requires. Whether a repeated signal is actually harmful depends on gCondition's type, which I still need to check, but the guard is harmless either way.

The error path invokes ErrorCameraPlayer, calls Clear(), and then sets enError, and it never disposes gWrapper. I'll dispose it and null it before Clear(). The ordering, with enError set last, stays as it is. Tests should cover several things: a Pause issued while a Play request is still in flight must wait for enPause, close must end the worker thread, an error must leave gWrapper null with the state at enError, and repeated Signal calls in pause or stop must not signal twice.